On the VIP card panel, the "received" buttons for the play card and the enjoy card do nothing when tapped. Players expect these buttons to respond, like the buy, receive and select buttons beside them, so each needs a click handler wired up.

In the panel's setup, listeners are registered for the buy-enjoy, receive, buy-play-card, enjoy-select, card-select and detail buttons. m_Btn_PlayReceived and m_Btn_EnjoyReceived never get a listener, so their onClick events fire into nothing. The fix is to register a handler for each one in the same place the other buttons are hooked up. I am adding two new methods, OnClickPlayReceivedCallback and OnClickEnjoyReceivedCallback, and giving each button its own handler. I am not reusing OnClickReceivedEnjoyCallback because the two cards probably need different requests or UI flows. These two fields are used with onClick directly, the same way m_Btn_EnjoySelect and m_Btn_CardSelect are, so they need no cast to UnityEngine.UI.Button. A method group is enough here, and it avoids the explicit UnityAction wrapper.

The handler bodies still need to be written. I also need to check that both fields are assigned before this setup code runs, because a missing reference would throw here. I should look at whether a teardown path removes listeners, so that reopening the panel does not register duplicates. A test should tap each received button once and confirm its own handler runs exactly once, and that the other card's handler does not run.